Kogan activity log entries about a listing do not yet land in a form the admin can filter by product. The product page in admin should show, per product, how many Kogan log entries exist and which SKU they concern. So each listing-related log entry needs to carry the product's id and the listing's SKU. Submission summaries should carry the task id in the same way. Separately, the per-account flag for throttled submission batches has an opaque name, which makes the rate-limit handling hard to follow. It should read clearly without changing behaviour.

Today every listing message in KoganManager goes through _logService.LogAsync with the named arguments relatedProduct and relatedSku, except the two task-level summaries, which pass only relatedSku. The log service I am putting in place is KoganLogService, and its LogAsync takes details, orderId, productId and sku. It writes those straight onto KoganLog.ProductId and KoganLog.Sku. CountByProductAsync counts on ProductId, and ProductPanelModel.LogCount depends on that. Once the service has this signature, the old argument names no longer bind, and this file stops compiling until every call site is updated.

The fix is mechanical but covers every site. These are the marked-as-listed notice and the already-exists link warning. Then come the validation-warnings entry, which also passes details, and the disabled-on-Kogan warning. Last are the substituted-data warning and the two task-level summaries. I could keep the old parameter names on the service to avoid touching callers. But productId and sku match the entity's column names, and using one vocabulary everywhere is cleaner than carrying a "related" prefix that exists nowhere else.

The two task-level entries pass the task id, not a real SKU. These are the submission-completed summary and the could-not-confirm debug entry. I keep that as it is and only rename the argument to sku. Those entries then have a ProductId of 0, the service default, so they never count toward a product's log total. That seems right for batch-level messages. taskId may be null or empty in the summary path; the message text already checks string.IsNullOrEmpty(taskId). The sku lands in CommonHelper.EnsureMaximumLength(sku, 100), and null is the service's own default, so I expect no trouble there. I still want to confirm how that helper treats an empty string.

The other change in this file is the dictionary named b. It is keyed by account.Id. It is set to true in two places. One is when fetching a task's result fails and response.StatusCode is 200 or 500. The other is when a submission fails with RateLimited. It is cleared with TryRemove once a task result comes back successfully. The name says nothing about any of this. Judging by how it is used, it marks accounts whose next submissions should use smaller batches, so I am renaming it ReducedBatchAccounts. The class is partial, so the declaration and whatever reads the flag when sizing batches probably live in another part. Those have to be renamed too, and I need to find every reference, not only the writes in this file. The semantics stay exactly as they are. The TaskNotFound status does not set the flag in this path, and I am not changing which status codes do.

Nothing else in these methods changes. The messages, levels, the failed and warning counters, and the early returns all stay. Any other callers of LogAsync elsewhere in the plugin that still use relatedProduct or relatedSku need the same rename. The compiler will point them out.

For tests, I want a listing-level warning to produce a KoganLog whose ProductId equals listing.ProductId and whose Sku equals listing.Sku. CountByProductAsync for that product should then reflect it. A completed-submission summary should store the task id in Sku with ProductId 0. On the batching side, a RateLimited submission response should mark the account in ReducedBatchAccounts. A failed task fetch with status 200 or 500 should mark it as well. A successful task result should remove the mark. That pins down that the rename kept the behaviour.